The colour-setting routine in the MedKit script is cluttered with casts between Color and Color32 that the compiler already handles implicitly. As part of a broader redundancy cleanup, it should read cleanly while the kit's material ends up exactly the same colour as now.

Right now `medKitSetColor` switches the material to the "Transparent/Diffuse" shader. It reads `_Color` with an explicit `(Color32)` cast, zeroes the channels, and then calls `SetColor` twice, casting values that are already `Color32` back to `(Color32)`. Unity's Color and Color32 convert implicitly in both directions. So the cast on the `GetColor` result does the same conversion the assignment would do anyway. The casts inside `SetColor` are self-casts, and the implicit widening to Color happens either way. The noise is the only problem here. This is the same kind of tidy-up I'm doing elsewhere: dropping a `ToString()` on a string, two duplicated `(float)` casts, and a throwaway local in `getZombieID`.

I'm limiting this to removing the casts. I'm not restructuring the method, so its behaviour stays as it is. The conversions the compiler inserts are the same operators the explicit casts invoked, including the byte rounding when a float Color becomes a Color32. A quick check should confirm that after calling `medKitSetColor` with a given `col`, the material's `_Color` still matches `col` and its alpha still drives transparency the same way.